The GUI scale modifiers misplace and mis-size rectangles. With centering off, the scaled rect lands above and to the left of the given position, when it should start at that position and grow right and down as the code comment intends. scaleRect truncates currentVar to an int, so the fractional scales these modifiers use have no effect. Both paths should scale by 1 + currentVar consistently.

In the non-centered branch of scaledRect, X and Y are computed as pos minus the scaled width and height. That makes pos the bottom-right corner, which contradicts the branch's own remark that it modifies only to the right and down. The fix is to put pos at the top-left and keep the scaled Width and Height as they are. scaleRect has a separate problem. It casts currentVar to int before growing the rect by that many pixels per side, so any value strictly between -1 and 1 leaves the rectangle unchanged. That makes it useless for the small fractional values these modifiers animate.

One option is to keep pixel growth and drop the cast. I'd rather make scaleRect match scaledRect: scale width and height by 1 + currentVar, and shift X and Y back by currentVar times half the width and height so the result stays centred on the original. Negative currentVar shrinks the rect around its centre, and int truncation can still lose a pixel. The sibling modifiers carry the same two bugs and need the same edits. A test should check that a 100×50 rect with currentVar 0.5 becomes 150×75 and is offset by (-25, -12). It should also check that non-centered output has X and Y equal to pos.